Bringing an already-open MDI child window to the front fails on Mono: nothing happens. With only one MDI child open, the attempt errors out and is only logged. The window should come to the front reliably on both .NET and Mono.

The current code finds the target child's index in the MDI client's Controls and picks a "previous" sibling. That is Controls[1] when the index is 0, otherwise Controls[index - 1]. It then sends WM_MDINEXT to the client with that sibling's handle, and lParam is 1 or 0 so that the step lands on the target. This has two problems. With a single child, Controls[1] is out of range, so the catch block logs an error and the child is not activated. On Mono, SendMessage does nothing for WM_MDINEXT, so activation never happens at all.

I could fix the single-child index case by itself, but that leaves Mono broken. The simpler route is to call childToActivate.Activate(), which brings an MDI child forward on both runtimes. It also removes the sibling arithmetic and the out-of-range case. The "MDIChild form not found" check and the surrounding catch stay as they are. The WmMdinext constant and the SendMessage import may end up unused and still need a look. A test should cover activating the first child, a middle child, and the only child, and confirm that the target becomes ActiveMdiChild with no error logged.